The formatted-text code in the Ixtelin.Toolkit.Controls namespace is hard to read because of its local names. The segment callback's text argument is called `text1`. The parameter object is `p`, its string form is `str`, and the binding expressions are `paramB` and `b`. A reader has to trace each one back to see what it holds, and that slows review of logic that is already fiddly: inlines that repeat, Runs that are moved, bindings that are refreshed. I want these locals to have names that say what they hold. Behaviour, output and the public API must stay exactly as they are.

The method walks a format string with `TextHelper.AnalyzeFormatString`. For each segment it either appends a literal Run or appends the matching parameter. A parameter can be an `Inline`, which is reused or duplicated if it is already in `inlines`, and a parameter `Run` with a non-empty bound text is reset and its binding updated. Any other object is turned into text and wrapped in a new Run. A separate loop later refreshes the binding on each property of `_textBlock` in `props`. The logic is fine. The problem is that the locals carry no meaning: `text1`, `p`, `str`, `paramB` and `b`.

I want a pure rename. The callback argument becomes `segmentText`, which says it is the literal text of one segment. `p` becomes `paramValue` and `str` becomes `paramText`, so the object and its string form clearly belong together. `paramB` becomes `paramBindingExpression`, and `b` in the `props` loop becomes `bindingExpression`. These names match the types they hold and the nearby names already in use, such as `paramInline` and `contentInline`. I could also tidy the `is`/`as` pairs into pattern matching, or collapse the string conversion. That would change the shape of the code and mix a refactor into a rename, so I leave those expressions as they are and only swap the identifiers.

The edge cases are all about scope and shadowing. `segmentText` is a lambda parameter, so it must not clash with any local or field of that name in the enclosing method. I need to check this, because C# rejects a lambda parameter that shadows an enclosing local in older language versions. The same goes for `paramValue` and `paramText` inside the lambda, and for `bindingExpression` in the foreach body. That body is its own scope, but an outer local with the same name would still conflict. Every use has to be renamed together. That means the `is Inline` check, the `as Inline` cast, the ternary in the string branch, `Text.SetText` in both branches, and both `UpdateTarget` calls.

Nothing else should have to change for this file. The names are all local, so no caller, XAML or binding path refers to them. No other file changes alongside this one, and nothing elsewhere can rely on anything here, since a rename of locals cannot be reached from outside.

No new test is really needed. The existing tests for formatted text should pass unchanged, and those tests should cover a few cases. A parameter given as a plain object shows its `ToString` text, and a string shows as itself. A repeated inline index appears twice. A bound parameter Run that is moved shows its current value after the refresh. A missing or null parameter takes the placeholder branch. If these pass and the build is clean, the rename kept behaviour intact.